In the excavation form, the grading button starts disabled and nothing ever enables it. Users cannot produce the graded, sloped excavation surface even after generating the trench and manhole bottoms. Grading should become available once generation has actually produced excavation bottoms to grade.

The form creates `_grading` with `Enabled = false`, and its own comment admits that nothing in the form turns it on. As a result, `Grading_Click` can never run, and the sloped excavation surface is unreachable from the UI. The generate handler already runs `ExcavationFormationCoordinator().GenerateAll(_doc)` and gets back a result with pipe-bottom and manhole-bottom counts. That handler is the natural place to enable grading.

I plan to set `Enabled` from whether `PipeBottomCount + ManholeBottomCount > 0`, so a run that produced no bottoms keeps the button off. I won't enable it on any success regardless of count. I also won't key it off the warning list, since warnings can accompany good output. If generation throws, the message box path skips the assignment, and the button keeps whatever state it had. The constructor comment needs updating to say generation is what enables grading.

A test should generate bottoms under typed pipes and select a TIN surface in the combo. It should then click the grading button and check that the graded surface exists with the expected extents and elevations.